The test harness builds scenes by name, but the "Completed" and "ReviewGame" scenes cannot be loaded today. The name matches no case and is not a level, so no UI exists to drive the post-game survey. Tests need both scenes built. "Completed" should show the full survey, and "ReviewGame" should show only the rating question.

The scene builder switches on the scene name. It handles "Menu" and falls back to checking Levels.levelNames. Anything else, including "Completed" and "ReviewGame", ends up in the default branch, which probably does nothing useful for a name outside levelNames. The game's GameCompletedSurveyHandler therefore never gets a hierarchy to run against.

Both scenes use the same handler and differ only in which panel starts active. I'd rather write one BuildSurvey(bool rateOnly) with two case labels falling through to it than two near-identical builders. BuildMenu is the model to follow. I create a "UI Root" on the UI layer with the UIRoot tag, add a child UICamera with a Camera component, add the handler, and wire uiPanelSurvey and uiPanelRate through the existing Panel helper. Each panel gets its initial active state from rateOnly. The handler probably reaches for other fields too, and that needs a look. The StoreHandler.LogToServer path the survey uses may also need its coroutine actually started. Tests should pin that loading "ReviewGame" leaves only the Rate panel active, and that loading "Completed" leaves only the Survey panel active.